The error-reporting path in this DataTypes code no longer builds. Its calls to Communication.ShowAndLogDebugMessage name their arguments (caller, callerthread, item1, item2, item3, level, file, member, line), and the logging method's parameter names no longer match them. Other modules calling the same method with their own argument names break the same way. Error logging should compile again and keep reporting the same data, on both the background-task path and the direct path.

Right now the error handler builds lazy strings for the debug name, the thread reference, the error text and the stack. It then calls Communication.ShowAndLogDebugMessage either inside a Task.Run, when UseLoggingTask is set, or directly. UseLoggingTask is false here. Both calls bind every argument by name. The logging entry points are probably being consolidated, which makes the parameter names drift. Elsewhere one caller uses source, sourceid, message and debuglvl, while the new forwarding helper uses sClass, sThreadIdentification, s and iDebugLevel. Named binding therefore fails at compile time even where the argument types and order still fit.

I could rename the arguments to whatever the target now calls them. That ties this file to names that are still moving, though. Binding by position relies only on order and type: two Lazy<string> values, the comerr item, two more lazies, the EDebugLevel.ERROR level, then filePath, memberName and callingLineNum. One risk comes with that. filePath and memberName are both strings, so a swap in the target's parameter order would still compile and quietly mislabel the log. I need to check that the overload this call resolves to, the one that takes comerr as its third argument, really has that order. The two call sites must stay identical. A test should trigger this error path and assert that the logged entry has level ERROR and the right caller name, error text, stack, file, member and line.